The event management view model no longer builds, because it still refers to the section type by its old name. It should compile against the renamed section type again, and the view-event permission check and the shift list should keep working as before.

The constructor checks whether any state in AppSession.Instance.StateMachine.StateRights grants a View action on the event section. If one does, it adds EventManagementActions.ViewEvent to AvailableActions. It then loads StateShifts through GetShiftsForSectionAndState for that same section. Both places use SectionType.Event, and that member is now named SectionType.Events. This looks like part of a wider rename, in the same spirit as the pharmacist lookup's parameter becoming typeid and ErrorCode.NoError becoming Ok in another view model. I switch both references to SectionType.Events and leave the logic alone, so behaviour should stay the same.

I'm not adding an alias or a compatibility shim for the old name, because every caller should use the single new member. Two things still need a look: any other references to SectionType.Event elsewhere, and whether stored rights definitions resolve to the renamed value in the same way. That would probably be the case if the underlying value is unchanged. A test should pin two things down. ViewEvent appears only when a View right on the events section exists, and StateShifts is requested for SectionType.Events.